Creating the MilleFlow Cyvinia flow fails for doctors with a valid ASL code. Their code has four characters, but the validation rejects it with "Codice ASL non valido". These users cannot proceed. The length check needs to accept four-character ASL codes.

The validation in MilleFlow.Cyvinia checks the user's fields in two places. The combined guard rejects the user when CodiceAsl.Length != 3, alongside the checks on CodiceRegione and CodiceRegionale. Inside it, a per-field block builds the message "Creazione MilleFlow Cyvinia: mancano informazioni: " and appends "Codice ASL non valido, " under the same length-3 rule. The ASL codes coming from the utenti table through Autentica are four characters long, so a correctly configured doctor always fails. The cause is the wrong expected length, not missing data.

The fix is to change the expected length from 3 to 4 in both places. If only one changed, the guard and the message would disagree. I keep the exact-length comparison and do not loosen it to a range, because the regional service probably expects a fixed-width code. The CodiceRegione check stays at 3.

A test should show three things: a four-character CodiceAsl passes, a three-character one is rejected with the ASL message, and an empty one still gets the message. I still need to check whether other code pads or truncates the ASL code to three characters.